Animated textures misbehave in several ways. Looping ping-pong only sweeps a small part of the sprite sheet instead of the whole sheet. Running backwards past frame zero produces negative cell indices instead of wrapping. If a loop hides the sprite during its pause, the animation never resumes. Cell selection should always stay inside the sheet, and paused loops should come back on their own.

In the looping ping-pong branch, `Mathf.PingPong(Time.time-begin_time, 1.0f / fps)` only ranges over 0 to 1/fps. `Mathf.Lerp` then maps that onto 0..total_cells, so for any fps above 1 only a fraction of the sheet is reached. The comment asks for one full forward-and-back sweep every 2/fps seconds. Scaling the elapsed time by fps and ping-ponging over length 1.0 gives a full 0..1 sweep with exactly that period. Changing only the lerp bound would also fix it, since `Mathf.PingPong` over length 1/fps already has a 2/fps-second period.

Several places wrap the frame with `%`. In C# that keeps the dividend's sign, so a negative `index` (probably from reverse playback) stays negative and points outside the sheet. I'll use `(index % total_cells + total_cells) % total_cells` in both the plain looping branch and the wait_end looping branch. The `curr_index` calculation in the wait_end setter has the same problem: `(int)num_frame / total_cells` truncates toward zero. `Mathf.Floor(num_frame / total_cells)` keeps the remainder non-negative.

Finally, `Update` only animates while `renderer.enabled`. The pause between loops hides the renderer, and only `SetSpriteAnimation` can turn it back on, so the sprite stays hidden for good. Letting `render_disabled` through as well fixes that. A renderer hidden for other reasons still freezes the animation.

Tests should check three things. Ping-pong reaches the last cell and returns within 2/fps seconds. Negative frames map to valid cells, for example -1 to total_cells-1. A looping wait_end animation reappears after its pause.